The search view models reach the app's core services (tiles, search state, tag manager) through a field with the unclear name `arv`, tied to the concrete model. That makes the code hard to read and hard to test without the whole app. I want the search results view and its My Music search tabs to depend only on a described set of core services, under a clear name, with no change in behaviour.

Right now this view model uses `arv` in four places. It follows `arv.Tiles.EnabledTiles` to find the tile matching `Parameters.TileId` and switch to its search profile. It subscribes to `arv.Search.WhenSearchChanges` to set `iSearcHasChanged`. It calls `arv.Search.SetSearching(false)` once results are handled. It passes `arv` into `MyMusicSearchViewModel` in `CreateTabViewModel`. The My Music search tab also reads `arv.TagManager` for its tab title and its `iTag`, and subscribes to the same search-change stream. Every member these call sites need (`Tiles`, `Search`, `TagManager`) can be described by an interface over the model: `IStandardTiles.EnabledTiles`, and `IModelSearch.WhenSearchChanges` and `SetSearching`. So I'll rename the field to `iModel` and type it as that interface, not keep the concrete class.

The constructors that take the model probably need the same retyping, and other callers should be checked. `CreateTabViewModel` is virtual, so overrides probably construct tabs the same way and need the same rename. The call logic must not change. That includes the ordering comment in the tab, where `iTag` and `iSearch` are set before `base.OnInitialised`. A test should build the view model over a fake model and check three things: a search change marks it stale, `SetSearching(false)` is called, and a created tab receives that same model instance.